The mouse-cursor code for the RPG map is hard to follow and partly tied to the editor. The check that stops map handling when the cursor is over the menu button bar at the top right gets the bar's position from the editor's window width rather than from the game's own layout. The same code has redundant casts, cryptic local names such as Evs, CHECKev and CHECKpointer, and a helper called StartEvent that only records which event is under the cursor and does not start it. I want it tidied so that it reads correctly and takes the bar position from the game layout, with hover and click behaviour otherwise unchanged.

Right now the cursor update hides the game cursor when the mouse is off or the game is frozen. It then tests a 24 by 24 box at X, Y against a strip 240 wide and SIZE tall at the top right. If they touch, it returns early and the cursor keeps whatever visibility it had. The strip's left edge is GalmelioEdit.GameWindowWidth - 240, so runtime play code asks an editor class where its own menu bar starts. I want that edge to come from WEAPON_BOX, the game's own layout position for the bar. Before switching, I still need to check that WEAPON_BOX really holds the left edge of the bar, meaning it equals the window width minus 240 in play. If it doesn't, the cursor would stop hiding in a slightly different region, and that is the one change here that could alter behaviour.

The casts are noise. The Rectangle constructor only takes ints, so X and Y are probably already ints and the (int) casts on them do nothing. The same goes for the target snapping. If MapX and MapY are ints, (int)(MapX / 4) * 4 and MapX / 4 * 4 give the same result. Integer division already drops the remainder, so 37 still becomes 36, as the comment says. I should confirm the types, though. If MapX were a float, removing the cast would stop the snapping altogether. For negative coordinates both forms truncate toward zero, so the cleanup doesn't change anything there either.

The hover block collects every event in EventKeysToUpdate that the cursor overlaps. It skips events that have trigger 4 and are also Through. It then takes the first hit and swaps it for any later one that is nearer, or for a trigger 0 event whenever the current pick is trigger 1, and hands the result to StartEvent. That name is misleading. The method only decides whether the event shows the attack icon and gets stored as a negative id, or is kept as a plain event. Clicking and walking happen elsewhere, where mouseOverEventID is read. I'll rename it SetMouseOverEvent so it reads as a state setter and not a trigger. Evs becomes hoveredEvents, and inside IsMouseOverEvent the rectangles CHECKev and CHECKpointer become eventBox and pointerBox. The comparison logic, the order in which ties are settled, and the choice to test the player's collision box at the cursor rather than a single point all stay exactly the same.

I considered also rewriting the selection loop, for example sorting by distance or combining the trigger rule into a comparer. I decided against it. The current rule is not symmetric: a trigger 0 event replaces a trigger 1 pick even when it is farther away, and a later nearer trigger 1 event can then win back over it. A rewrite could easily change which event wins in mixed cases, so I'm keeping the loop as it is and only renaming.

Since StartEvent is private and static, the rename should only affect this file. I still need to search the file for any other callers so none are left pointing at the old name. The same goes for GalmelioEdit: once this check stops using it, I'll see whether the file still needs that reference for anything else.

For tests, the cursor-over-bar case needs pinning down. A cursor box that touches the strip starting at the bar's left edge should return early without changing visibility, and a box just to the left of it should not. Snapping should map 37 to 36 and leave multiples of 4 unchanged. Hover selection should still pick the nearest overlapping event, should let a trigger 0 event replace a trigger 1 pick, and should never pick a trigger 4 Through event. Passability should still be set to true whenever anything is hovered.